In the cash book (Kasse), the grid shows each booking's Sachkonto by name, for example "4400 Erlöse 19 % USt". The printed screen list of the bookings (Bildschirmliste) does not. It prints the account's internal ID, which is useless on paper and does not match what the user sees on screen.

The printed list, both in the text preview and in the PDF output, should show the Sachkonto the same way the grid does, as account number plus description. The grid itself and the template grid should keep showing the same text as today.

At the moment the Konto column of UltraGrid1 gets its display text from a ValueList named "Konto" on the grid layout. UltraGrid1_InitializeLayout builds that list once from clsK.viewSachkonten(False, False), with the ID as the data value and "Konto Bezeichnung" as the display text. The template grid reuses the same ValueList when it exists. When the Sachkonten are refreshed, the code clears DisplayLayout.ValueLists and reloads the grid. The screen looks right: the column shows "4400 Erlöse 19 % USt".

The printed Bildschirmliste probably does not resolve ValueLists. It most likely reads the cell value or goes through the column's editor, and so it ends up with the raw ID. The tests I plan expect the printout to contain the grid text, which suggests the list builder handles columns that have an EditorComponent, such as an UltraCombo, but not plain ValueLists. I still need to check that path in the print routine to confirm. If it holds, the smallest fix is to present the accounts through an UltraCombo instead of a ValueList. I prefer that to adding a ValueList special case inside the shared print code, because other forms probably already rely on that code's handling of combo-backed columns.

For the combo I build a small DataTable from the view. It has two columns: ID, keeping the source column's data type so lookups match the stored values, and Konto, a string holding "Konto Bezeichnung". I bind an UltraCombo to it with ValueMember "ID" and DisplayMember "Konto". The combo lives in a form-level field, comboKonto, instead of the layout's ValueLists collection. It is created only when the field is Nothing, which mirrors the old "if not exists" guard, so repeated InitializeLayout calls reuse it. The Konto column then gets it as its EditorComponent.

Two other places touch the old list. The template layout must now assign comboKonto as the EditorComponent, guarded by a check that comboKonto IsNot Nothing, just as it was guarded by ValueLists.Exists before. Templates initialised before the main grid simply get no lookup, exactly as before. The Sachkonten refresh must drop the cached combo by setting comboKonto to Nothing instead of clearing ValueLists, so the next loadGrid rebuilds it from refreshed data. The old combo is never disposed; it is only released. If that turns out to matter, I can revisit it.

Accounts that are inactive or missing from viewSachkonten(False, False) get no display text, which matches the old ValueList. The new table takes the ID column's type from the view, so ID matching for the lookup should work the same as with the ValueList. The combo is never added to the form's controls. Infragistics usually accepts that for an editor component, but I should confirm that the dropdown still opens wherever the cell is editable.

A test should set the SK field to the account with Konto '4400' and book an income. It should assert that the grid cell text is "4400 Erlöse 19 % USt", then run the druckBL report and assert the same text appears in the preview, then print and check that the PDF contains "4400 Erlöse". That pins down both that the screen is unchanged and that the printed list now shows the name rather than the ID.